The nested metaclass types in the control hierarchy have short names that say nothing, such as `ea` on `TIWBaseControl` and `dm` on `TIWPaintHandler`. Call sites that cast an object's metaclass or pass one to a class-level method like `CreatePaintHandler` are therefore hard to read and easy to get wrong. Each metaclass should be named after the class it describes, for example `MetaTIWBaseControl` and `MetaTIWPaintHandler`. Every reference across the codebase should be updated so it still compiles and behaves the same. This should be a naming cleanup only: paint handler creation, default component naming and text encoding must not change.

In this file, `InitPainthandler` takes the object's metaclass through `__nef0726f7190bd53527b35cfc(this)`, casts it to `ea`, and passes it to the static `CreatePaintHandler`. That method's `Self` parameter is typed `ea`. Inside it, the entry found in `GIWRegisteredPaints` is cast to `TIWPaintHandler.dm` before `__n44d8890f883820620ec58307(AControl)` is called on it to build a handler. The default-name loop also casts to `TIWBaseControl.ea` before calling `TControl.ClassName`. The names `ea` and `dm` give no hint that they are the metaclasses of `TIWBaseControl` and `TIWPaintHandler`. That is the whole problem: the logic is correct but opaque.

I am renaming rather than adding aliases or wrapper types. A second name would leave two spellings of the same metaclass in use, and the `as` casts and the `CreatePaintHandler` signature would still need to agree on one type. So I replace the type name everywhere. In this file that means the parameter type, both casts on the control's metaclass, and the cast on the registered paint entry. The odd helper method names I leave as they are, because they are outside this cleanup.

Other units depend on the same types and have to move in step. `TIWCustomRegion32` passes the static field `TIWBaseControl.ea.bhf` to `CreatePaintHandler`; that becomes `MetaTIWBaseControl.Instance`. The same renaming covers `TIWBaseWAPControl.va`, `TIWBaseHTMLControl.dz`, `TIWCustomLabel.ns`, `TIWAppForm.dk` and `TIWBaseComponentContext.di`. The riskiest spot is a missed `as` cast: it would simply fail to compile, which is fine, so the build itself is the main check. Tests should pin down that a class registered in `GIWRegisteredPaints` still gets its own paint handler. They should also confirm that an unregistered class still goes down the `GDefaultPaintHandler` branch, and that auto-generated names are still the class name plus the first free number.